The colour selector panel's code describes itself wrongly. The "Auto" and "Other" entries are buttons, but the height constant and the size variable are named as if they were text boxes. The shared click handler is named as though it handled a checked-changed event, yet it is wired to Click on purpose. The layout comments still work their sums for 80 colours, which no longer matches the colour table. Please make the names and comments match what the panel actually does, without changing its behaviour, so the next person to touch the layout is not misled.

The panel lays out a full-width "Auto" text button at the top, then the colour swatches in rows of `COLORS_PER_ROW` (5) at 20 by 20 pixels, then a full-width "Other" text button. Both text buttons use a size made from the grid width and a constant called `TextBoxHeight`, held in a local called `textboxSize`. Every button's Click goes to one handler, `Button_OnCheckedChanged`. That handler's own doc comment says it is wired to Click and not CheckedChanged, so that a repeat click on the already-checked button still raises an event. The code is right. The names and comments are not, and a reader has to hold several small mismatches in mind at once.

There is no text box anywhere in this panel, so `TextBoxHeight` and `textboxSize` point the reader at the wrong control type. I want them to say "text button", matching the `TextButton` class the code actually creates. The handler name is worse because it names the one event the doc comment explicitly rules out. Someone skimming might "fix" the wiring to CheckedChanged to match the name, and lose the repeat-click behaviour. Calling it `Button_Click` makes the name agree with the wiring and with the comment.

The arithmetic in the comments is also stale. The comment on the "Other" location and the `DefaultSize` summary both work the numbers for 80 colours. By my count the colour table now holds 90 entries, which I should confirm once more before finishing. With 90 colours, "Other" sits at 20 + 90 / 5 * 20 = 380 pixels, plus one pixel of padding. The default height is 2 * 20 + 18 * 20 = 400 by 100 wide. The formulas themselves read `Colors.Length`, so behaviour already tracks the table. Only the worked examples are wrong, and I update their numbers.

I am choosing plain renames over anything structural. I could fold the two text buttons into a helper, or derive the height from the table in a comment-free way. But the task is purely about honesty of naming, and a behavioural or structural change would widen the review for no gain. The constant stays a private const with the same value of 20. The size is still built from `COLORS_PER_ROW * ColorButtonSize.Width`, and every position expression keeps its form. The handler keeps its signature and body, including the cast of the sender to `SelectorButton`. Since every button is subscribed in this class, the rename covers every `+=` site I know of. I should still search the project for any other reference to `Button_OnCheckedChanged` or `TextBoxHeight`, though both are private, so outside uses are unlikely.

One edge case is worth keeping in mind even though I leave it alone. Both the "Other" position and `DefaultSize` use integer division `Colors.Length / COLORS_PER_ROW`. If the table ever stops being a multiple of five, the partial last row would overlap the "Other" button, and the default height would leave no extra room for it. At 90 entries it divides evenly, so the comments' figures are exact.

Because nothing should behave differently, a test ought to pin the current geometry. The panel's `DefaultSize` should be 100 by 400. The "Other" button should sit at x 1, y 381. "Auto" should be at 1, 1, sized 100 by 20. Clicking an already-selected swatch twice should still raise the selection notification both times, which guards the Click wiring the new name now documents.